The code in this user module that builds the parameter and error lists and keeps the active error list in sync uses placeholder variable names like `iii` and `ii`. A reader has to trace each one to work out what it holds: one holds a parameter id resolved from a define name, the other holds an insertion or removal index in the sorted error list. This makes a piece of bookkeeping that is already fiddly harder to review and change safely. I want these locals to have descriptive names, with behaviour left exactly as it is.

In `Init`, a single `short iii` is declared and reused for three jobs. It takes the result of `def.Params.DefineToId` for each entry of `def.InfoId`, then for each `ZOV_ERROR` name, then for each `ZOV_WARNING` name, with a numeric suffix when `i != 1`. In the error loops, a negative result ends the scan. For the error loop that also sets `errCount = i - 1`. So the variable is always "the parameter id for this define". Further down, in the per-bit loop over error blocks, `int ii` is the index where `errorCode` belongs in `actualError`. `actualError` is kept sorted by `code`, and `errListVal` is kept at matching positions, so that one index drives both the `RemoveAt` and `Insert` calls.

The problem is only readability. Nothing computes wrongly. But `iii` and `ii` look almost the same, and they mean very different things: one is an id, the other is a list position. Anyone editing the sync logic has to keep that straight in their head. I'll rename `iii` to `parId` and `ii` to `pos`. Those names match the existing vocabulary, since `ParamValue` takes the id first and the comment already speaks of finding a position in the list.

I considered splitting `parId` into separate locals for each loop, or turning the two nearly identical `ZOV_ERROR`/`ZOV_WARNING` loops into a helper. Both would change structure, and the warning loop differs from the error loop because it doesn't set `errCount`. Merging the loops is a separate decision. For now I'll keep a single declaration and the same types, `short` for the id and `int` for the index, so nothing in the comparisons changes. That includes `parId >= 0` and `pos < actualError.Count`, and the `pos >= actualError.Count || actualError[pos].code != errorCode` insert condition.

I need to check the edge cases of the rename. Every use inside each scope has to be replaced, or the build breaks. I have to make sure that no field or other local called `parId` or `pos` already exists in these methods or the class, because that would shadow or clash with the new names. The rest of the file still needs a look for that. The `errListVal.Insert` call that falls back to id -1 when `errDesc` lacks the description key must use the same `pos` as the `actualError.Insert`, or the two lists drift apart.

No other code needs to change, because these are locals. For testing, existing behaviour is the target. Given an error word with bits set and cleared across calls, `actualError` should stay sorted by code, `errListVal` should stay aligned index for index, and `errCount` should still equal the number of `ZOV_ERROR` defines found.